In the scripted game scene used by our tests, combat does not connect. A mech's shot never lands on the player's robot, because the robot's collider is too short for the mech's aim. Street cars spawn scattered to either side and off to one flank, so a rocket fired straight ahead from the start rarely meets one. The factory sits where the aiming reticle can lock onto its hidden pieces before any car. The scene needs an arrangement in which these shots hit what they should, so tests can check robot damage and rocket hits reliably.

The scene builder gives the player's robot a box of 2×2×2 centred one unit up, so it spans only the bottom two units above its pivot. As I understand the mech, it casts its ray at a point four units above its own pivot. That ray passes over the robot's box, so the robot's health never drops however long a mech fires at it. I want the box to reach past that height. A 2×5×2 box centred at 2.5 spans the pivot up to five units and covers the ray with room to spare. Moving the aim point in the mech would also work, but that is game behaviour and I would rather not touch it for a scene setup problem. A short comment on the box will record why it is that tall.

The "p_ulica" points currently sit at x = ±10 at z 150 and 200, plus (0,1,60) and (30,1,100). Cars spawned there are scattered, and a rocket fired straight down the start line will mostly miss them. I'll put all six points on x = 0, at z 60, 100, 120, 150, 180 and 200, so the street runs straight ahead. The factory at (-40,1,120) is then beside that line, and the reticle can pick its hidden pieces when they are nearer than every car. Moving it to z = 300, past the street's far end at 200, keeps every car closer. The civilian points stay where they are.

Other things move with this. The factory test has to stand the hero near the new factory position instead of at z 80. The player-robot test should face the mechs, send the hero well away (to z = -250), fire, and wait until the robot's mojeZdrowie falls below 100. That is the check the taller collider exists for. A rocket test should confirm that a shot straight ahead meets a street car rather than a factory piece.